In Localizer.ChangeLanguage, the local flag that records whether the system language should be used is named "management", which is misleading and has nothing to do with what it means. Rename it so the method reads clearly for whoever maintains the language switching. Behaviour stays exactly the same.

ChangeLanguage computes a boolean that is true when the incoming language is null, empty, or the literal "system". It then picks SystemLanguage in that case and ResolveLanguage(language) otherwise. After that it returns early if _language already equals the resolved value. The flag is called "management", and it is unclear why; nothing about management is involved. Readers have to check its definition to understand the ternary, and the XML summary talks about using the operating system's language. So I rename it to useSystem, which matches the summary and makes the condition read naturally.

This is a pure local rename. The condition, the ternary and the early-return comparison keep their logic, so no other code needs to change. A rename needs no new test. Existing tests should still show that null, "" and "system" resolve to SystemLanguage, and that an equivalent choice such as "de-AT" after "de" raises no change event.